The serial-port parsers, including the one that waits for a byte sequence, are hard to read. Their conditions are stored in throwaway locals called flag, flag2, flag3 and so on before being tested, and one boolean has a meaningless numbered name. Maintainers want the conditions to read directly and the names to say what they mean, without changing how any parser behaves.

In ParserWaitForBytes, each decision is first copied into a boolean local and then tested with if. The constructor does this for whether waitFor is non-empty. IncomingData does it for whether waitFor is shorter than 2, for whether the byte matches waitFor at the current state, and for whether state has reached the end. The fallback loop, which looks for a shorter prefix that still matches after a mismatch, carries its running result in flag4. None of these locals is used again after its own test, so I can put each expression straight into its if without changing when it is evaluated. flag4 is different because it is assigned inside the inner loop and also controls that loop. It has to stay a variable, so I rename it to matches.

I have to keep the control flow exactly as it is. That means the result variable, the early false when waitFor is shorter than 2, and the way state resets to 0 before the prefix search. I am not fixing anything along the way. The sibling parsers (ParserGetVersion, ParserFwSend, ParserWaitForNBytes, ParserTextLine, ParserGetConfig) and SerialPortClass get the same cleanup, and there the constructor guard becomes constructed. A test should feed byte streams containing overlapping partial matches, such as a repeated prefix before the full pattern, and check that the result and OK still come out the same.